The SQX stream server has no injectable way to build stream info objects. Code that needs them has to construct them by hand, which ties it to concrete types and makes it hard to test. Stream info creation should be resolvable from the Castle Windsor container, like the other SQX factories.

This installer registers the SQX services with Castle Windsor. The encoder, the stream factory, the interface spec factory and the desktop and vision source factories are transient, and the capabilities service is a singleton. There is no registration for building stream info objects, so consumers either construct them directly or cannot resolve them at all. I am adding an ISqxStreamInfoFactory interface with an SqxStreamInfoFactory implementation in other files. The consumers that need it will take it through their constructors, so the container must know the mapping or resolution fails at runtime.

I register it transient, next to ISqxStreamFactory. It matches the sibling factories and probably holds no shared state, so a singleton brings nothing. Constructor changes in the consumers, and any test doubles or hand-wired setups, still need a look. A test should resolve ISqxStreamInfoFactory from a container run through this installer, get an SqxStreamInfoFactory back, and get a new instance on each resolve.